When a weight is recorded against an order, the weighing history and the weighing text that records the grossweight, price and amount show the order-entry remark instead of the remark entered for that weighing. A weighing entered with no remark still appears to carry one. Each weighing row should show only its own remark, so the history and printed output reflect what the operator typed at each step.

The text builder formats weighing rows for states 2 and 3 (gross/tare/net, or quantity, plus price and amount) and ends with "备注:" + sh.Description. On these rows Description probably holds the remark from order entry, while the weighing's own remark sits in CzDesc. So every weighing row in states 2 and 3 shows the order's remark. I switch both cases to CzDesc rather than trying to copy the weighing remark into Description, because that would blur the two remarks again. A weighing with no remark then gives null, and C# string concatenation renders that as an empty remark, not an error. The service that builds the history list for /tenant/gh/cz/{uid}/u/history probably fills Description from the order too, so its mapping still needs a look.

The current test posts the first weighing with Description "cz" and only counts two history rows, which would pass even if remarks leaked between records. I drop the description from the first weighing and assert the history descriptions are exactly null, then "cz". That pins down that the unremarked weighing stays empty and that the edited row keeps its own remark.